The polar outline drawing clips and clamps points against a fixed radius of 900, no matter how large the chart is actually drawn. When the plot uses any other radius, points between the real edge and 900 are treated wrongly. Either they spill past the visible boundary or they get pulled back to the centre too early, so the outline no longer matches the chart. The out-of-range handling should follow the radius the chart is really using, so outlines are clipped and clamped correctly at every plot size.

In these loops, each point is converted to polar coordinates with `Cartesian_Coordinates_To_Polar_Coordinates`, and `polarCoordinates.R` is compared against the literal 900. In the first loop, a vertex whose radius is below that limit is appended as an "L" segment. In the second loop, consecutive pairs are classified by which side of the limit each point falls on. When the path goes from inside to outside, or stays outside, the second point's radius is set to 900 and converted back with `ConvertPolarToCartesian`. When it comes back inside, the path goes to the point and then to `center`. The third branch looks ahead at the next point in the same way. Every threshold and every clamp value is the same hard-coded 900.

That constant is the cause. It only makes sense when the drawing radius happens to be 900. The method already has a radius value named `R` that these comparisons can use, and it is probably the chart's outer radius. Clipping against it ties the behaviour to the geometry actually being drawn.

I want to replace every occurrence together, both the `<` and `>=` tests and the assignments `polarCoordinates2.R = 900`. If I miss one, the threshold and the clamp value disagree, and a point gets classified against one radius but pinned to another. That produces a visible jump at the edge. The comparison directions stay as they are: strictly less than counts as inside, and greater than or equal counts as outside. A point exactly on `R` is therefore still treated as out of range and is clamped onto the circle. I also need to confirm that `R` is in the same units and origin as the radius returned by the conversion helper, and that it is set before this path is built. The comment above the first loop still talks about radius 900, so I'll check whether it needs rewording.

A test should build outlines for a chart whose radius is not 900. It should cover points inside, on and beyond `R`, and check three things: vertices beyond `R` land exactly on the circle at the same angle, crossings back inside route through `center`, and points inside pass through unchanged.